When a project file is opened, its object tree shows the databases, tables, columns and other objects as they were saved. Editing and saving a description there does nothing: the change never reaches the server. Only a tree that was just read from the server writes descriptions back. An opened project should behave the same way. A description edited on any object of an already read database should be written to the server through the connector. That includes tables, views and their columns, indexes, triggers and foreign keys, procedures, functions, defaults, users and schemas.

Today the grabber attaches every description handler while it builds the items inside LoadDatabase. The database's DescriptionUpdated is subscribed right after its info is read. Tables and views come from tableItem and viewItem, which wrap the new item in described and subscribe the table-level ColumnDescriptionUpdated, IndexDescriptionUpdated, TriggerDescriptionUpdated and ForeignKeyDescriptionUpdated events. Procedures, functions, defaults, users and schemas are wrapped in described as they are created. So the wiring only exists on items this method made. A ServerRootItem that comes back from ProjectFile.Open holds items that were deserialized. Nothing ever subscribes to them, so pressing the update command changes the description locally and the connector is never called.

My fix is to separate building from wiring. LoadDatabase will only build the items: a TableItem or ViewItem filled with properties, columns, indexes, triggers and foreign keys, plus plain procedure, function, default, user, role and schema items. After the caches are cleared it calls a private join(database), which attaches every handler. A public Join(ServerRootItem) runs the same join over each database whose Loaded flag is set. Databases never read have empty roots, so there is nothing to attach there. One code path then serves both a freshly read tree and an opened one, and they cannot drift apart.

Inside join, the handlers must depend only on what a deserialized item carries. So I capture item.Schema, item.Name and the child's own Name at the time the event fires, not the DatabaseTable the item was built from. For columns, indexes, triggers and foreign keys I subscribe to each child's own DescriptionUpdated instead of the table-level events. Those events are probably raised by the table relaying its children's events, and I would rather not rely on that relay being restored after deserialization. Tables and views differ only in which connector methods they call. So joinTable takes the item, its four lists and five update delegates, and the two loops pass either the Table… or the View… set. described shrinks to a void that just subscribes, since it no longer sits inside a construction expression.

On the building side, tableItem and viewItem did the same thing on two types that both expose Columns, Indexes, Triggers and ForeignKeys, probably without a shared base that declares them. I considered adding an interface, but that means touching the item classes for one helper. Instead I merge the two functions into one tableItem that takes the already constructed item and sets the lists through dynamic. The caller decides whether it is a TableItem or a ViewItem. The cost is that a misspelled member fails at run time, so a test has to load a view as well as a table.

Some edge cases matter. join casts every entry of TablesRoot.Items to TableItem and every entry of ViewsRoot.Items to ViewItem, so an opened tree has to hold those exact types; the project serializer probably guarantees this. Join attaches fresh handlers each time, so the code that opens projects should call it once per opened server; that call site still needs a look. Roles keep having no description handler, as before.

Tests should pin down the whole round trip. Build a server tree, save it as a project, open it and call Join on the opened tree with a recording connector. Then edit a column's UserValue, execute UpdateDescriptionCommand, and expect the last call to be TableColumnUpdateDescription with the database, schema, table, column and new text. The existing LoadDatabase tests should still see the same calls, which shows the direct path is unchanged.